The COM server code has leftover clutter that produces compiler or analyzer warnings. There are locals assigned from awaited LoadAsync calls that are never read, and a redundant alias for the window-restore constant. The code should build cleanly with one clear name for the constant.

Right now, when a component's file exists, the loader does `ILockedSourceFile target = await component.LoadAsync()` purely so the envoy loads and its SourceReferenceChanged handlers fire. `target` is never read. The same thing happens in UpdateProjectItemsHelper with `lockedCompModelTemp`. These unused locals trigger warnings and suggest the result matters when it doesn't. I'll keep the awaits, since loading is the side effect we want, and just drop the assignments.

NativeMethods defines both SW_RESTORE and a SwRestore alias that only forwards to it. The restore-window code uses the alias. I'll point that call at SW_RESTORE and delete the alias, so the P/Invoke constant keeps the Win32 name. Before deleting it, I should search the project for any other SwRestore references. Nothing changes at runtime, so the check is a clean build plus confirming that a minimized main window is still restored and brought to the foreground.